In the detailed sales report export, the standard-price amount of a sold line with a positive quantity takes the stored ConDetilsTal as it is and ignores the quantity. A line of 2 items at 160 counts as 160, not 320, so the report does not match the summary export. Positive lines should count as quantity × unit total, with returned lines handled as they are today.

When the report code builds each row, it adds dr2["ConDetilsTal"] straight into proRow for any positive quantity. A comment there says outright that the quantity is not multiplied in. Returned lines go down the other branch and are not affected. The existing test hides the bug: it stores the sold line as quantity 1 with ConDetilsTal 320, and with a quantity of 1 multiplying or not gives the same result. The fix is to multiply by conNum in the positive branch, which is the rule the summary export already uses, and to update the comment. I'm keeping the change inside that branch rather than reworking how ConDetilsTal is stored, because the data means a unit total and only the aggregation is wrong.

To pin this down, the test's first detail line should become quantity 2 at 160. The expected 商品标准价格 stays 440.00, which is 2 × 160 plus the two returned lines of 60, each counted once. The 退货 column stays -2. A quantity greater than 1 is what makes the test fail against the current code and pass after the fix. I'll update the test comment to spell out the 2 × 160 arithmetic.